The desktop web display screen is broken. Its busy popup is backwards: it vanishes when a page starts loading and appears, titled with the page, once loading has finished. The screen also ignores the address it is opened with, so callers can only set it afterwards. The presenter relies on a page title, the web view's events and a layout call that the desktop page type does not provide. The nav bar never shows the web page's title. The screen should build and run on the desktop, show the busy popup only while loading, and take its address when opened.

WebDisplayPR is declared over the generic VPage, but its body reads Page.Title, wires events through Page.VwWeb and lays the view out with Page.AddControl. WebDisplayVPage has only a WebView property, so none of those members exist for the presenter to use. I want the presenter to be typed on WebDisplayVPage. The page then gains a Title, a VwWeb wrapper that gives the web view's events, history and address the names the presenter already uses, and an AddControl method. On the desktop the page's XAML places the control, so the mobile layout values have nothing to do. AddControl only honours fill, by making the control take the page's whole width and height. I would rather shape the page to fit the presenter than rewrite the presenter around the desktop web view, because the presenter's logic is what I want to keep.

The busy bug is in the isPageLoading setter, where the two branches are swapped. When loading starts it calls SetBusy(false, null). When loading ends it calls SetBusy(true, Page.Title) and refreshes the nav bar. The fix is to swap the branches: busy with the title while loading, then not busy and SetNavBar when loading ends. OnPageLoadStarted and the zero-percent progress handler already treat loading as busy, which tells me the setter is the odd one out.

InitialiseModel ignores its parameters, and the comment there says so. I will take the first string parameter as the address, which may be a web address or a local HTML file. If the parameters are null or hold no string, webAddress keeps its current value, so setting it later through WebAddress still works.

The focus handling binds to WindowStatus.IsFocused, and that dependency probably does not belong on the desktop. I will replace the binding with a public OnFocused method that shows the busy popup with the title only while a page is loading. The catch is that whatever owns the window now has to call OnFocused. That caller still needs wiring, or the popup will no longer reappear when focus returns. SetNavBar becomes an override that writes the page title into Page.NavBar.Title.Text, falling back to the presenter's Title. It does nothing when the nav bar, its title element or the title itself is null. The loading message moves from CrossGlobal.Localise with "widget.webdisplay.loadingmessage" to Synotec.Resources.Strings.WebDisplay_Loading. That resource has to exist and carry the right text. The System.ServiceModel using goes, and System.Linq comes in for OfType.

There are a few edge cases. VwWeb builds a new wrapper on every read. Event subscriptions only survive if the wrapper forwards them to the underlying WebView rather than holding handlers itself, so I need to check the wrapper type. VwWeb is null when WebView is null, and AddControl with fill would then call Fill on null. The comment I am adding says WebView is joined by name when the page is attached. I should confirm that attachment happens before InitialisePage runs.

Tests should pin down several things. Setting isPageLoading to true calls SetBusy(true, title). Setting it to false calls SetBusy(false, null) and updates the nav bar title. InitialiseModel picks up a string parameter, and it leaves a previously set address alone when no string is given or the parameters are null. OnFocused shows the popup only during a load. SetNavBar tolerates a missing nav bar.